In the test scene, the publish and private property toggles of the house-type info panel sit in the details view as two independent toggles. They are not part of the edit form, and nothing makes them a single choice. As a result no test covers editing a sample room's property through the edit view: making a private room public, then editing it again in the same panel and making it private, with the chosen styles kept on the server after each save.

The panel builder in the test harness currently places publishToggle and privateToggle in the details view, side by side below the centre. They have no ToggleGroup, so they are two unrelated toggles rather than one choice. The edit view, which is where the property is actually changed, never holds them. I want them moved into the edit view alongside the other inputs, sharing a ToggleGroup so that pressing one turns the other off. Their entries also come out of the details layout. The existing walk test should assert that both toggles are active and are children of ModifyHouseTypeData_Panel.

The new test seeds room 101 as private with the style 北欧. It opens the edit view, checks that privateToggle is on, ticks 现代 in the style list, and presses publishToggle. After saving, it waits for is_public to become "1" and checks that styles reads "现代,北欧". It then edits again in the same panel and switches to private. The second round matters because the panel is reused, so the toggle and style state from the first save must carry over correctly. The styles must still be "现代,北欧" after the second save.

One edge case is that the pointer leaves the style dropdown, since DropdownCheckbox implements IPointerExitHandler. That may deactivate the rows. Its GetComponentInChildren lookups then need includeInactive, otherwise the labels and toggles would be missed and the style writes would break. Probably that is why those calls take true. The test's new using of Tests.UI is for the Ui.Press helper.